A child that connects through a gateway slot while the gateway itself is still offline should cause the gateway to connect first, then get its answer and be able to exchange data. The existing test brings the gateway online beforehand, so this path goes unchecked. A failed gateway connect must not leave the child's request waiting.

In the slot's connect handling, the connectInfo is added to _pendingConnects, and the method then returns state != FDT_STATE.DISCONNECTED || CommModule.ConnectRequest(). When the gateway is disconnected and ConnectRequest fails, false goes back to the child, but its entry stays queued. A later successful connect would then probably answer a request the child already saw fail. I keep the queue-then-connect order, because the answer most likely comes back through the queue once the comm module is up. On that one failure path I remove the entry under the same lock before returning false. When the gateway is already connecting or online, the result stays true as it is today. I also rename the unused constructor flag and update its doc comment, with no change in behaviour.

The slot test currently calls Connect(parent), which probably brings the DTM online before the child asks. I replace that with only SetCommunication, so the child's connect request has to drive the gateway connect. The test then checks that the answer starts with "c-1 ", carries a communicationReference, and that _dtm.CurrentState is ONLINE before the data exchange.